The restore tests and the network-share tests each build their own full BKVM backup request by hand, copying the op, node, vmid, path, type, max_copies and makesnapshot fields. If the request format changes, these copies will drift from the backup tests. Every test should build its BKVM request from a single place.

In the restore tests, Backup builds a JsonObject literal with op BKVM, node pve, the vmid, path dest, type F, max_copies 1, makesnapshot 0, and a disks array holding the disk config. It then checks that the result is "1" and returns dest/vmid/001. The network-share tests write out the same literal twice without disks. The backup tests already have a Bkvm helper that takes dest, vmid, type, maxCopies and snapshot, with defaults of vmid "100", type "F", maxCopies "2" and snapshot "0". It is private, so the other tests cannot use it.

I'll make Bkvm public and call it with maxCopies "1", because its default is "2" and the copies use "1". The type and snapshot defaults already match. Bkvm has no disks parameter, so I add the disks array to the returned object before sending it, instead of widening the helper for one caller. The tests should still send exactly the same request as before, so their expected result and errorcode assertions stay the same.